The XML doc comments on TunnelSession are stale. They point readers to a TunnelListener and a Relay.RelaySession that are no longer the way sessions get created, and they name TunnelTransport as the packet source. The docs should describe today's entry points and wording so IntelliSense doesn't mislead users.

The summary on the internal TunnelSession constructor tells callers to use TunnelClient, TunnelListener, or Relay.RelaySession to get instances. Those see-cref targets reflect an older layout. The entry points now are TunnelClient and TunnelGatewayListener, so the sentence should name only those two. If a cref points at a type that no longer exists, it probably also raises a doc warning at build time. The summary on ProcessIncomingPacketAsync says packets are "routed from TunnelTransport". I'll make that a plain "routed from the transport" rather than pin it to a specific class name that may drift again.

This is a comment-only edit, so behaviour stays the same. The ownership contract matters most and keeps its wording: on true the session owns the packet, and on false or a throw the caller still owns it. There's related cleanup nearby. ClientHelloPayload's Ticket doc should say connect ticket rather than SoulToken. No test is needed beyond the docs building cleanly with resolvable crefs.